When saving a new competitor on the add-rival page fails, for example because a field is too long for the database, the form still resets. The user sees "保存失败", but the record number changes and the contact rows already entered are cleared, so everything has to be typed again. A failed save should keep the number and the entered rows so the user can fix the field and save again.

Right now the save handler calls cda.UpdateAll inside a try. The grid rebinding, the session resets, clearing dt_rifo, dt_linkd, dt_prodd and dt_ployd, and addRivalInfoData all sit in the finally block. Because of that they run even when UpdateAll throws and the catch has shown the failure alert. The comment says a fresh number and empty tables prepare the form for the "continue" choice in the confirm dialog, which appears only after a successful save, so running them on failure is the bug. I'll move that reset into the try, right after the success script, so it runs only after UpdateAll returns. dt_rifo is different. The main row is rebuilt from the text boxes on every save, so it still has to be cleared on both paths, and I'll keep that alone in the finally. I still need to check that addRivalInfoData is the place that hands out the new number, and that keeping the session ids after a failure does no harm on the retry.

For the test, I'll open the add page, read txt_NO, and add a contact through the link dialog. Then I'll post with Txt_Master at 51 characters, which is longer than RIVA_PRINCIPAL holds. I'll assert the failure message and that txt_NO is unchanged. After that I'll post again with a valid form and assert success, that RIVALIFO stores the name under the original number, and that RIVALLINK still holds the contact "0755-2".